When the acquisition service shuts down, the module does not report it. Subscribers to the acquisition-service state-change event never learn of the shutdown, so the UI and run monitoring can keep treating the service as running or paused. Shutdowns should be reported the way aborts are.

The handler switches on ServiceStateEvent and fills AcquisitionServiceStateChangedEventArgs.State. It covers cases such as Abort, but it has no case for ServiceStateEvent.Shutdown, so that event sets no state. The AcquisitionServiceState enum, now in the DeviceSystem.Constants namespace, has a Shutdown member. I am adding a Shutdown case that sets args.State to AcquisitionServiceState.Shutdown, next to the Abort case, since the event maps directly onto the state. I could have added a default branch, but that would hide other unmapped events instead of naming them. If no case matches, State probably keeps its default, Invalid, and I need to check whether the args are still raised then.

The enum and event args now come from Constants and Events, so the broader DeviceSystem using is no longer needed and I am dropping it. A test should send a service Shutdown event and check that subscribers get the Shutdown state. It should also confirm that Abort still maps to Abort.